The TCP client's background receive misbehaves. Each subscriber to ReciveData starts its own reader, so replies get split or duplicated. Removing one handler stops reading for everyone still subscribed. The reader can take the reply that SendAndRead is waiting for. When the peer closes, handlers get an endless stream of empty or error results. Reconnecting leaves the old client open and does not bring auto-read back. I want one reader for all subscribers that leaves SendAndRead's replies alone. It should stop cleanly with a single error when the peer goes away and resume on reconnect.

Today the ReciveData add accessor calls RunTask on every subscription. Each call sets AllowAutoReadData and fires another AutoReadData loop through BeginInvoke, so two subscribers mean two loops racing over the same NetworkStream. The remove accessor clears AllowAutoReadData unconditionally, so any unsubscribe stops every loop, including the ones other handlers rely on. AutoReadData calls ReadData with no coordination with SendAndRead, so a background read can consume the bytes SendAndRead expects.

There is also the end-of-stream case. ReadData ignores the return value of networkStream.Read, so a closed peer makes it append a zero byte to the buffer. ReadData catches its own errors and the loop only checks the flag, so after a disconnect the loop just keeps spinning and handing results out. Connection also replaces m_TcpClient without closing the previous one, and nothing restarts the reader after a reconnect.

My plan is a single loop guarded by a running flag, m_AutoReading, set and cleared under LockerR. RunTask always sets AllowAutoReadData, and it returns early if a loop is already running. The loop clears m_AutoReading itself under the same lock when it decides to exit, so a restart cannot slip in between. Remove only turns auto-read off once reciveData is null.

For the SendAndRead conflict I could simply take LockerWR around the whole wait, but that would block SendAndRead for as long as the reader sits idle. Instead the loop polls the socket for up to 100 ms outside any lock. When data or a close shows up, it takes LockerWR and polls again with zero timeout. It reads only if the bytes are still there; if SendAndRead got them first, it continues. That assumes SendAndRead holds LockerWR across its send and read, which I should confirm.

In ReadData, a zero return from Read sets IsConnected false and throws "连接已断开". I expect ReadData's own catch to turn that into one error result for the handlers, and the loop's IsConnected check then ends it. Poll reports readable on a closed socket, so the close reaches ReadData rather than hanging. Connection closes any old client first and calls RunTask when handlers are subscribed. If an old loop is still alive, it simply continues against the new m_TcpClient, since it reads the field on each pass. Disconnect's close should tolerate a null client. The serial and CAN classes have the same subscribe and unsubscribe faults and want the matching fix.

Tests should cover three things. A subscribed handler must not receive SendAndRead's reply, and SendAndRead must still return it intact. After removing one of two handlers, the remaining one must still get both heartbeat messages in order. A peer closing must yield exactly one error result and leave IsConnected false.